Symbology exchanged with QGIS breaks on expressions. Our map engine writes filters with bracketed field names and double-quoted text, such as [Class] = "Pit". QGIS expects "Class" = 'Pit'. QGIS label expressions such as "Name" || ' ' || "Id" also come back unreadable to our engine. We need conversions in both directions, plus a way to find which field an expression refers to. Without them, exported categories filter nothing in QGIS and imported labels show no text.

Today SymbolsUtils only formats colours and value ranges. Nothing in it understands expression syntax, so a filter or label expression passes between the two dialects unchanged. The two dialects use the same characters in opposite roles. In QGIS, double quotes mark a field and single quotes mark text. In our engine, brackets mark a field and double quotes mark text. So a plain string substitution would corrupt one side or the other.

I want one regex that tokenises all three forms at once: double-quoted, single-quoted and bracketed. Each form gets its own capture group, and a MatchEvaluator rewrites the matches in a single pass, so a part that has just been rewritten is never scanned again. Going to QGIS, brackets become double quotes and double-quoted text becomes single-quoted, while single-quoted parts stay as they are. Going back, double-quoted fields become brackets, single-quoted text becomes double-quoted and brackets stay untouched. Afterwards || is turned into +. To find the field name, I take the first match that is not single-quoted text. That accepts either "field" or [field], which lets callers pass either dialect. Null input returns null, or false from the field finder.

Quotes escaped inside text are not handled by this pattern, and that is acceptable for the simple expressions we produce. The field finder uses FirstOrDefault on a MatchCollection, so it needs LINQ to be in scope for this file. Implicit usings probably cover that, but it needs a look. Tests should cover these cases: [Class] = "Pit" becoming "Class" = 'Pit'; "Name" || ' ' || "Id" becoming [Name] + " " + [Id]; the field finder returning Class for both dialects and false for text-only input; and null inputs.